When the object dialog opens and InitObjectTree finds nothing, it removes the root node. BindObjectTree then reads tvObject.Nodes[0] and throws, so the dialog fails instead of showing an empty tree. The dialog should open cleanly when there is no object to re-check.

BindObjectTree re-checks the object the dialog was opened for. It does this only when the "select all" root node has no Tag, and it reads that node through tvObject.Nodes[0]. InitObjectTree removes the root when nothing was found. The tree is then empty, so the index access throws before the Tag test runs. The doc comment already records this failure mode.

The smallest fix is to add a tvObject.Nodes.Count > 0 test ahead of the Tag check in the same condition. With an empty tree the method then does nothing, and that is right because there is nothing to bind. I would rather guard here than require every caller to check the tree first. The isChild argument is untouched, and so is the loop over Nodes[0].Nodes. The doc comment needs to say that an empty tree is now skipped. A test should open the dialog for a case where nothing is found, confirm that no exception is raised, and confirm that the tree stays empty.